The V_1_3_3 Configuration-phase test cases for injected ADT packets no longer build against the current framework. The enum members they use for the spec version, the identification packet type and the end-power-transfer packet type have been renamed in the shared AppFrameWork types. As a result, the ADT injection tests cannot be compiled or run, and neither can the other V_1_3_3 test files that use the same names. These tests need to build and behave exactly as before under the renamed members. No test logic, timing or verification should change.

This test case builds an inject buffer with a 0x37 header byte followed by the payload. It starts the tester in PTx_NEGOTIATION on the Flat_Medium_Power_Coil under Annex_C4_4_3, passing QISpecVersion.V1_3. It then groups the captured messages into sequences using PowerControlHold, IdentificationPacket and AdditionalData_ChgCapLim_18, and picks the first sequence that contains an IdentificationPacket. If the injected packet is illegal, it looks for the next EndPowerTransferPacket after that packet to measure T_terminate. The framework now uses different spellings for these members: QISpecVersion.V_1_3, MsgType.Identification and MsgType.End_Power_Transfer. Each old reference is a compile error.

I could add aliases back into the enums so that old callers keep compiling. But duplicate enum values would not confuse the sequence filtering and Find comparisons even if someone mixed the names. It would also keep two vocabularies alive in the framework. The sibling files for the 0x36 / ChgCapLim_17 case and the ReceivedPowerPacket case are being moved to the new names at the same time. So the consistent fix is to rename the references at each call site. The Power Transfer test also needs SectionID.Power_Transfer_Phase and Phase_Type.Identification_And_Configuration_Phase, which fits the same pattern. MsgType.PowerControlHold and AdditionalData_ChgCapLim_18 keep their names, so I leave them alone.

The one thing to get right is that each new member means the same thing as the old one. If Identification or End_Power_Transfer mapped to a different underlying value, the sequence filter would drop the identification packet. Then the nextStatePkt lookup would return null and the T_terminate stage would silently take the other branch instead of failing to build. I should still check the enum definitions to confirm the mapping, and check whether any serialized test configuration or string-based lookup depends on the old names. I also need to search the rest of the V_1_3_3 tree for leftover IdentificationPacket, EndPowerTransferPacket and V1_3 references.

For verification, the project must compile cleanly. A run of this test case against a captured or replayed ADT/3o trace should give the same stage results as before. Stage 1 should find the identification sequence containing the injected packet. Stage 3 should still find an End_Power_Transfer packet later than the illegal packet and report T_terminate. A regression check that QIPackets is non-empty for a known-good trace would catch a wrong enum mapping.